The `WithTimeout` helpers misreport how a wait ended. The non-generic overload reports Success even when the wrapped task has faulted. It also reports Timeout when the caller's token is cancelled. The generic overload ignores the token entirely, so a cancelled caller still waits out the full timeout. Both overloads should report Failure for a faulted task and Cancelled promptly when the token is cancelled. Callers need to tell a real error or a deliberate cancellation apart from a timeout, and should not block for up to the whole timeout after cancelling.

Both overloads race the wrapped task against a `Task.Delay` continuation that yields Timeout. In the non-generic one, the delay gets the token, but `ContinueWith` runs no matter how the delay ended. A cancelled token therefore still produces a Timeout result, as the existing comment admits. Its task-side continuation always builds Success, so a faulted task is reported as a success. The generic overload never passes the token to `Task.Delay`, so cancellation has no effect at all. Its task side does read `t.Result`, which throws on a fault, and the catch turns that into Failure.

For cancellation, I restrict both timeout continuations to `TaskContinuationOptions.OnlyOnRanToCompletion` and pass the token to the generic delay too. A cancelled delay then leaves the continuation cancelled, and `Task.WhenAny` picks it up immediately. Awaiting it throws `TaskCanceledException`, which the existing catch is meant to report as Cancelled. I'd rather do that than check `IsCancellationRequested` after the race, because it reuses the catch path both overloads already have. For the fault, the non-generic task has no `Result` to throw from, so its continuation checks `IsFaulted` and returns Failure carrying `t.Exception`.

Tests should cover several cases. `Task.FromException(new IOException())` through the non-generic overload should give Failure. A never-completing task wrapped by both overloads with a long timeout, then cancelled, should return Cancelled within a short bounded wait. The existing Timeout, Success and generic Failure assertions should keep passing. I should also confirm that the code after `WhenAny` awaits the winning task, so the cancellation exception actually surfaces.